The generated interop wrappers for TargetFunction's nested display classes no longer build. Their calls to il2cpp_runtime_invoke pass the native exception slot by ref, but the interop runtime we build against now takes that slot as an out parameter. The same mismatch appears across many wrapper files, in battle effects and touch UI among others. Every wrapper should compile against the current runtime and behave as before: native constructors and the player and enemy predicates should still run, and any native exception should still come back as a managed exception.

Today each wrapper in the nested TargetFunction classes follows one pattern. It declares a local IntPtr exc set to default. It calls IL2CPP.il2cpp_runtime_invoke with a method info pointer, the native this pointer from Il2CppObjectBaseToPtrNotNull, an argument array (null for the constructors, one pointer for the predicates), and ref exc. It then calls Il2CppException.RaiseExceptionIfNecessary(exc). The predicate wrappers for BattlePlayerData and BattleEnemyData go on to unbox the returned pointer as a bool.

The build fails because the runtime's declaration of il2cpp_runtime_invoke now takes the exception pointer as out. C# will not bind a ref argument to an out parameter, so every call site that passes ref exc is an error. Nothing in the wrapper logic is wrong. Only the argument modifier no longer matches the declaration.

I could add a shim overload that still accepts ref and forwards to the new signature. That would leave these files untouched but keep an extra layer that only hides the mismatch. The cleaner fix, and the one that matches the companion files (EffectCreateTool, EffectConstents, ItemUseView and the Last.UI.Touch display classes), is to change ref exc to out exc at each call. The surrounding code stays as it is: the default(IntPtr) initialization, the null or single-pointer argument arrays, the RaiseExceptionIfNecessary call right after each invoke, and the unboxing of the bool result.

The edge case I care about is the success path. One companion comment says the native call writes the exception pointer only when the call throws, so exc has to start at zero. With out, C# no longer requires the local to be assigned first. I still plan to keep the default(IntPtr) initialization. For a blittable IntPtr, the marshaller probably passes the local's address straight through, so the zero survives when native code leaves the slot untouched. That is an inference about marshalling I should confirm, not rely on. If it fails, a successful call would leave garbage in exc and RaiseExceptionIfNecessary would throw spuriously. The ordering also has to stay as it is: the exception check must run before ptr2 is unboxed, or a failed predicate would read a bad pointer.

This is mechanical but wide. Every generated file that calls il2cpp_runtime_invoke with ref needs the same edit, including the forms that reuse a single intPtr both as the exception slot and in later calls, as the Touch display classes do. The build is the real checklist. Any call site I miss will stay a compile error, and I should search the project for remaining "ref exc" and "ref intPtr" uses with this function.

For tests, the build passing against the current runtime is the first check. Beyond that, a test should construct each display class and confirm no exception is raised, which pins down that exc stays zero on success under out. It should call the BattlePlayerData and BattleEnemyData predicates and check they return the native bool correctly. Where a test harness can make the native method throw, it should confirm an Il2CppException still surfaces instead of an unboxed garbage result.